The main window has no way to open the liasse fiscale. Users can pick a période and open the Balance, but they cannot reach the tax tables for that période. Add a menu entry that opens the liasse. It must match the période's model, normal or simplifié, and stay unavailable until a période is chosen.

Today the main form's menu holds Dossier and Balance. The header update enables mnuBalance only when Data.ID_Periode is set, because no screen that reads a période may open before one is chosen. The liasse screens read the period's cells too, so a new mnuLiasse item follows the same rule. I enable it on the same condition, in the same place, rather than checking inside the click handler. There are two liasse forms, Liasse_Fiscale_N for the normal model and Liasse_Fiscale_S for the simplifié. The header already treats ID_Modele "1" as normal, so the click handler uses that test to choose the form and opens it through show_form, like the Balance.

The designer file needs the new item in menuStrip1 with its Click handler wired. Tests should pin down that each model gets its own form, and that the item is disabled while no période is set. The list-to-table mapping inside each liasse is probably worth covering as well.